When a culvert is run under CSA S6 (CHBDC) with seismic analysis included, the seismic load combination gives wrong factored thrust and shear. Both the positive and negative envelopes of fpldp/fpldn and fshrp/fshrn add the factored earthquake moment instead of the earthquake thrust and earthquake shear. Because of this, seismic axial and shear demands are mixed with moment values in the wrong units and can push the design the wrong way. The seismic combination should add the EQ thrust to the thrust sums and the EQ shear to the shear sums, the same way the dead, EV and EH terms are built.

In the CHBDC seismic combination, each factored quantity is built as DC max times the dead-load result, plus EV max times the earth vertical result, plus EH min times the soil-pressure result, plus the EQ factor times an earthquake result. The first three terms use the matching family each time: rPdl/rPev/rPsp for thrust and rVdl/rVev/rVsp for shear. The earthquake term does not. fpldp and fshrp both read rMeqUnfTenthPos, and fpldn and fshrn both read rMeqUnfTenthNeg. This looks like a copy-paste slip from the moment lines below. The thrust and shear envelopes therefore pick up moment values.

The fix is to use the matching earthquake arrays: rPeqUnfTenthPos and rPeqUnfTenthNeg for thrust, and rVeqUnfTenthPos and rVeqUnfTenthNeg for shear. The sign pairing stays as it is, Pos for the p-suffixed results and Neg for the n-suffixed ones, just as the moment lines pair them. I don't want to restructure the combination into a shared helper here. The other five combinations follow the same explicit pattern, and the comparison against their envelope, where ties keep the earlier value, should not change. A narrow substitution keeps that behaviour intact.

I probably need to check that the Peq and Veq arrays are filled for the seismic case and are not left at zero. If they are zero, this change would quietly drop the earthquake contribution instead of correcting it. A test should confirm that some of the first 22 entries are nonzero. Separately, the critical-section code places the interior wall's top flexure section using dn10 where it should use dn7, which measures from the top slab. That one-word fix goes in alongside this, with its own test comparing against the exterior wall locations.

For the test, I'll use a one-cell box in design mode with CSA S6 and seismic always included. Analysis mode is probably unsuitable because it stops on a negative dv shear section. Since the seismic combination runs last, fpldp, fpldn, fshrp and fshrn for the first 22 indices should still hold its values. The test should check each against the dead-load sum plus the EQ factor times the matching Peq or Veq array, for the correct sign, to six decimal places.